The play-mode tests for the swipe puzzle game repeat the same swipe-direction mapping expression in several helpers, which makes them harder to read and maintain. One level-completion test also asserts that `moveLeft` is non-negative after a win, and that is not what the test is meant to check. Please tidy the test helpers so the direction mapping lives in one place. Have the level test check only win state and the result panel.

Right now `Move` and `MoveUntilOver` each call `play.Runner.Swipe` with the same nested conditional. It maps 'R'/'L' to ±50 on x and 'U'/'D' to ±50 on y. If the swipe distance or the direction letters ever change, every copy has to be edited by hand. I'll pull that mapping into a small private `Swipe(char dir)` helper. Both methods will call it and keep their own waiting logic. `Move` still waits 0.1s and then polls while `roundState != 0` and the game is InPlay. `MoveUntilOver` still steps 1/60s frames for at most 300 iterations. I keep it as a thin wrapper instead of folding the waits in, because the two callers settle differently, and any other test can then swipe without waiting.

In the level loop, the assertion on `Ctrl.moveLeft >= 0` adds nothing once `Ctrl.isWin` is confirmed. It ties the test to move accounting that the test isn't about, so I'm dropping it. The test still checks `isWin` per level and that `ResultPanel` is active. It also checks that `ResultNext` is null at the end and that no exceptions occurred. Swipe behaviour is unchanged, so the existing tests should pass as before. I'll also add the missing blank line before the next `[Fact]`.